When a user picks an entry in the tray popup and the program behind it cannot be started, nothing happens apart from the popup closing. Users get no sign that anything went wrong. They should see an error message that explains why the launch failed, and the popup should still close afterwards.

The click handler gets the program path by looking up applicationStatus.ApplicationName in ClientConfiguration.DesktopProgramsSettings.ProgramNames. It passes RunArg as the argument, except that the "-0" module marker becomes an empty string, and then calls Process.Start. Every exception is caught by an empty catch (Exception) block. That covers a missing key, a null applicationStatus and a bad executable path, and all of them are swallowed in silence. Code after the try runs either way, so the popup closes and the user can't tell whether the program started.

I'll keep the try/catch structure so the popup still closes. I'll bind the exception and show a MessageBox with an error icon, OK button, a Polish caption and text that matches the rest of the UI, and ex.Message appended. Rethrowing would skip the closing logic, and logging alone would still leave the user in the dark. I'll also reword the comment. A test should check that an unknown ApplicationName produces the error message and still closes the popup.